The desktop app's service registration leaves out the command channel for talking to a board over the current link, the block transfer service, and the DCV2 monitoring window's view model. As a result, the windows and view models that send HEX/ASCII commands, fill the firmware-info cache, transfer blocks, or show DCV2 monitoring cannot be resolved from the container. These should be resolvable as app-wide singletons so those screens work.

The registration method in AppServices already wires ConnectionService, TransferSessionService, the DCV2 content services, DatFileService and ScheduleFileService. It leaves comments saying that MessageService, FirmwareService, BlockTransferService and ScheduleTransferService come "in the next issue". The view-model comment at the bottom also lists Dcv2ViewModel as pending. MessageService now exists. Its constructor takes ConnectionService, SettingService and LogService, so the container can build it as long as SettingService and LogService are registered elsewhere, which I should check. It relies on per-connection state: after connecting, a firmware warm-up probe fills ConnectionService's version, model and colour-token cache. A single app-wide instance therefore fits better than a transient one.

I register MessageService next to ConnectionService and BlockTransferService next to ScheduleFileService, both as plain singletons. I trim the "next issue" comments down to FirmwareService and ScheduleTransferService. I also register ViewModels.Dcv2ViewModel as a singleton, note that its V3/V4 playback goes through MessageService, and remove it from the pending view-model list. I still need to confirm that BlockTransferService's and Dcv2ViewModel's constructor dependencies are all registered. Otherwise resolution fails at runtime rather than at build time.

A useful test builds the provider and resolves MessageService, BlockTransferService and Dcv2ViewModel. It should check that repeated resolves return the same instance.